The dialog for opening a remote access log over FTP or SFTP is written differently from the rest of the project. It builds controls with object initializers, packs several statements onto one line, and handles a failed connection separately in the FTP and SFTP login paths. That makes the code harder to read and easy to let drift, for example if only one of the two failure paths gets fixed later. The dialog should follow the project's one-statement-per-line style and handle connection failures in one place, with no change in what users see or how logging in behaves.

The dialog's constructor and its small helpers create controls with object initializers: the port NumericUpDown, the labels made in `field<T>` and the "Port" label, the buttons in `button`, and the read-only TextBox and Refresh button of the "FTP messages" window. Several guard clauses in `connect`, `listFolder` and the file check before `Host` is stored also fit a message and a `return` on one line. The settings form elsewhere is being moved toward explicit property assignments and one statement per line, so this file should match.

The more substantive issue is duplication. The FTP login and the SFTP login each end with the same sequence: try `client.Connect()`, dispose the client and rethrow if that fails, log "Connected to " plus the host, and return the client. Two copies mean a change to the failure handling has to be made twice. I will move that sequence into one private static generic helper. It is constrained to `IDisposable` and takes the client, an `Action` that performs the connect, and the host for the log line. Each login method then ends by passing its client and `client.Connect`. I prefer passing the connect action over requiring a shared base type or interface, because the FTP and SFTP clients probably have no common connect contract I can rely on. Disposing only needs `IDisposable`. I still need to check that `client.Connect` on the FTP client converts cleanly to `Action`. A non-void return would break that method-group conversion.

The "Connecting to …" log line and the SFTP choice between password and key-file authentication stay in their own methods, before the helper is called. The FTP certificate-acceptance handler is also wired before the helper runs, so ordering is preserved. The helper rethrows the original exception with a bare `throw`, so callers see the same exception type and stack as before.

For the repeated label construction I will add a small `label(text, x, y)` method that creates an auto-sized Label at a point and adds it to `Controls`. `field<T>` has a parameter named `label`, which hides the method, so inside it the call has to be written as `this.label(...)`. The "Port" label at (324, 15) and the field labels at (12, y + 3) must keep those exact coordinates. The other controls keep their values as well: the NumericUpDown's range of 1 to 65535 with a default of 21, the button height of 23, and the messages TextBox's multiline, read-only, both-scrollbars, no-wrap, fill-docked settings. For the NumericUpDown I will set Minimum and Maximum before Value, as the initializer did, so 21 is never checked against the default range.

The split `if`/`else` in the list box double-click handler, which opens a file or lists a folder, and the expanded guard clauses are layout changes only. Each still shows its message and returns at the same point. That includes the SFTP case where an empty password is allowed when a key file is given.

Behaviour should not change, so a test should confirm it. It should check that the dialog's controls come up with the same text, bounds and port default, and that a connection that throws still disposes the client and passes the original exception to the caller, for both FTP and SFTP. It should also check that "Connected to" plus the host is written to `RemoteFileVerbose` only after a successful connect.